Weapons whose material has no `_SubTex` texture cause trouble in `WeaponUVScroll`. The null sub-texture is still pushed into the property block, both at setup and on every `Update`. Weapons with only a main texture should scroll and render correctly without this. That matches what is now being done for characters.

At setup, `WeaponUVScroll` reads `_MainTex` and `_SubTex` from the renderer's material and adds color and both textures to its `MaterialPropertyBlock`. Each `Update` computes the main and sub UV offsets and adds color, both textures and four scroll floats again. Materials without a sub texture return null from `GetTexture("_SubTex")`, and that null goes straight into `AddTexture`. That is probably the source of the errors or wrong rendering on such weapons.

The fix is to guard the `_SubTex` add with a null check in both the setup path and `Update`. The sub-speed floats stay as they are, since they are harmless without a texture. `CharacterUVScroll` gets the same guard in its material loop. I'm leaving `_MainTex` unguarded. The comment in `Update` then needs rewording so it says only the main texture is added without a check. A test should cover a weapon whose material lacks `_SubTex`: it should run setup and several updates with no error and still apply the main-texture scroll. It should also confirm that a weapon with both textures still gets its sub texture.